In the location presenter, the local boolean that compares the checked path with the model's current location selection is named as though the path were already excluded. That misleads readers about why the "already added" warning fires. It should be renamed to say what it actually checks.

After `CheckPath`, the method sets `bSelPathAlreadyExcluded` from `BasicPathUtils.PathAEqualsPathB(path, _iLocModel.CurrentLocationSelection)`. All it tests is whether the path equals the current selection. Exclusion plays no part. The flag then appears in a condition, OR'd with the case of an include-subfolder rule inside an existing location, and either case sets `LocationAlreadyAddedWarningString`. Reading "already excluded" there makes the branch look like it handles exclude rules. The nearby comment says the opposite: by that point only exclude rules can still reach the nested checks. The name is simply wrong.

I'll rename it to `bSelPathIsCurrentSelection` and update its one use in the condition. Nothing else in the logic changes. Since it is a local, renaming it instead of adding a comment is the cleaner fix, and no other code should reference it. Behaviour stays the same, so no new test is needed. Existing tests for the "already added" warning should still pass.